The wall page loading tests cover plain messages and failed loads, but nothing checks the two richer post kinds on a clan wall. The first is a trade status post, where another member sends the player a card he asked for. The second is a sticker post. For the trade post, the page should show the receiver's text from the trade art asset and the card's name from the album config on the collectibles server. For the sticker post, the page should show the sticker's image URL from its asset. Without a test, a regression in either mapping would go unnoticed.

The fixture already has a fake server (`_server.Store`, `_server.RequestsTo`), a dynamic config store, and a session that resolves `IGettingWallMessageService`. Existing tests load a page through `GetWallMessage("clan-1", ...)` and check the query or the failure path. So I can write a new end-to-end test of the page assembly without touching production code. I am not changing anything in the service. I am pinning down behaviour that the code probably already has: the message type drives the model type, assets are looked up by `assetId`, and trade items are resolved from the album config.

For the trade post, the message has type `TradeStatusChanged`, sender 5, requester 7, and a payload naming feature `slotocards`, item 701 and item group 7. Resolving the card name needs the collectibles server path, which I point at the fake server through `stage_data:collectibles_server_path`. I also store an album 7 config whose single set holds card 701 named "b". The trade art asset carries three texts: sender, receiver and others. The player is the requester, so the expected text is the receiver's, "You got". Checking the text and the item name as one tuple keeps the assertion tight. It also shows that the text choice and the name lookup both work on the same message. The player's own user id is set up elsewhere in the fixture, and I should confirm that it matches the requester id.

For the sticker, the asset `sticker-3` has a single entry keyed by `WallAssetsConst.StickerUrl`. I use the constant rather than a literal so the test follows the real key name. I expect a `WallReceivedStickerMessageModel`, because the sender is someone else. Its `StickerImageModel.ImageUrl` should be the stored URL.

Both posts go in one page with timestamps 100 and 200. This also checks that ordering is kept: the trade status comes at index 0 and the sticker at index 1. I assert the concrete model types with `Assert.IsType` and their full namespaces, since those types are probably not imported in this test file. If the album config or the asset lookup were skipped, the name or the URL would come back empty and the test would fail. That is exactly the regression I want it to catch.